The private method that refreshes the elapsed-time display in the status bar is named as a past-tense verb, "UpdatedTime". Every sibling action method uses an imperative verb. The name should be imperative and consistent so the code reads clearly and the method is easy to find by intent.

The method formats the quarter-second `time` counter into minutes and seconds for the status bar. Its comment says 240 ticks make a minute and that `(time % 240) >> 2` gives the seconds. It is called in three places: after the score dialog closes, at the end of the score-handling routine, and when a new game starts just after `time` is reset to 0. Its name, `UpdatedTime`, reads like an event or a state rather than an action. That clashes with methods such as `PlusMoney`, so I want the verb form, `UpdateTime`.

This is purely a rename. The method body and its behaviour stay untouched. Because it is private, the only references should be these three call sites in this class, and I update each one. I should still search the project for any other uses, such as reflection or designer strings, though that is unlikely. No new test is needed beyond confirming that the project compiles and that the timer display still shows the same values.